Several variable names across the cleaner library no longer match what they hold, which makes the code harder to read. Examples are a loop variable `g` that walks over registry keys, and an `uninstallKey` that points at HKLM\SOFTWARE\Microsoft. Rename them so each name says what it holds. Behaviour must not change.

In this file's detection property, the loop over `DetectKeys` names its element `g`. `g` is the letter the pattern loop uses, while a sibling implementation of the same logic already uses `k` for keys. The loop checks `CachedKeys` by `FullKeyPhysical`, returns true when a cached entry is true or when `Exists` is true, and otherwise caches false. Renaming `g` to `k` keeps that logic as it is and makes the two versions read alike. I leave `hasStrategies` unchanged. It is already the name I want elsewhere.

This is part of a wider naming pass. The sibling's `someDetectMatched` becomes `hasStrategies`, because it records that a detector was set, not that one matched. `uninstallKey` in the startup files becomes `microsoftKey`, `psKey` in the TypeLib lookups becomes `typeLibClsKey`, and `srSearcher` becomes `systemRestore`. All of these are local renames, so existing tests should pass unchanged. A build check that no stale references remain is enough.